On the level selection screen, clicking a level button starts its zoom toward the kitchen, but the other buttons (and the same one) can still be clicked during that zoom. This plays extra click sounds and may start overlapping transitions. Once a level is chosen, the other buttons should be locked out until the scene loads.

In SelectionView, playKitchenScene plays the button click sound through SoundManager.instance.PlayButtonClickSound and then runs the zoom before the kitchen scene loads. Nothing turns off the buttons meanwhile, so a second click, on another button or on the same one, calls the handler again and gives a second click sound. It probably also starts the transition again. The simplest fix is at the start of playKitchenScene, before the sound: loop over the buttons array and set each Button component's enabled to false. I disable the component rather than deactivate the GameObjects, because that keeps the buttons visible during the zoom.

The test opens SELECTION with levelselection set to 1. It clicks buttons[0], waits 0.5, then clicks buttons[1] and buttons[0] again, and waits 1.5. It asserts that exactly one "sound: buttonClickSound" line appears and that the KITCHEN scene still loads. That pins down both the lockout and that the normal transition still happens.